There is no test for the loading screen shown between leaving the hub and the start of a run. We want coverage that, while the game scene loads, the loading panel is visible, shows a progress label beginning with "加载中", and shows exactly one tip. It should also confirm the panel closes once the run begins. Without this, a regression in the loading screen could go unnoticed.

The helper StartRunFromTheHub sets the tutorial preference when asked, clicks StartGame_1 on the RolesPanel, closes the DifficultyChoicePanel, and then always runs the engine for 2.5 seconds. The comment above it says the run starts 2 s after loading, so by the time any caller regains control the loading phase is already over. Because of that, no test can look at the LoadGameScenePanel while it is up. I'd rather not copy the click-and-close steps into a new test, since they would drift from the helper. Instead I'll give the helper an optional seconds parameter that defaults to 2.5f. Every existing caller keeps its current behaviour, and a new test can stop after only 0.1 s.

The new test starts and skips the CG, starts a run with that short wait, and then gets LoadGameSceneUI from the panel. It checks that the panel is active, that text.text starts with "加载中", and that exactly one entry in tipLabels is active. Assert.Single with a predicate catches both failure cases: no tip showing, and several tips stacked on top of each other. After that it runs the engine for 3 more seconds, which is well past the roughly 2 s start delay, and asserts the panel is inactive. That last check covers the "until the run starts" half of the behaviour. The 0.1 s wait is probably short enough that the panel is still open, but I should confirm that the panel opens synchronously on the click.